The connector names its module with the literal "RSI" in two places: once when registering the server and once when a client connects. These must always match, or clients cannot find the server. We want the name defined once, so the two sides cannot drift apart.

Right now `RegisterServerImpl` and `ConnectImpl` each get the string "RSI" typed inline. The pairing only works because both literals happen to be spelled the same. Nothing ties them together, so a rename or typo on one side would silently break the lookup. The lowercase "rsi" in the required extension module lists is a separate concept, and I leave it alone.

I'll route both calls through a single `Defines.ModuleName`. A private field in this class would also work, but a shared definition lets other code, such as the new connector tests, refer to the same name. Its value probably has to stay "RSI" so that existing peers on the wire still match. A test should register a server, connect, and make a call round trip; that shows registration and connection agree on the name. Disconnect and unregister should then run cleanly, since the tests share one static server.